The spreadsheet command and model code lives under the DevExpress.SyvoRia namespace tree, while the rest of the product and its consumers expect DevExpress.XtraSpreadsheet. Cut/copy commands and their neighbours should sit in DevExpress.XtraSpreadsheet.Commands and reference the XtraSpreadsheet Model and Commands.Internal namespaces, so the codebase builds and resolves types consistently.

Today this file declares CutCopySelectionCommandBase and related types in DevExpress.SyvoRia.Commands and imports DevExpress.SyvoRia.Commands.Internal and DevExpress.SyvoRia.Model. The origin of the SyvoRia name is unclear to me, but it doesn't match the XtraSpreadsheet naming the project wants. The class itself derives from SpreadsheetMenuItemSimpleCommand and takes an ISpreadsheetControl, so its behaviour doesn't depend on the namespace. Only type resolution does. I leave the class bodies alone and change just the namespace declaration and the two using directives. I leave the DevExpress.Office and DevExpress.Utils.Commands imports as they are.

The rename has to be done consistently across the tree. The Model, Commands, Commands.Internal, Internal, Utils and Localization namespaces all need to move together. If one file is left on SyvoRia, its references break. After the change I still need to search for leftover SyvoRia references outside namespace and using lines, such as fully qualified names, region labels and reflection strings. The check that matters is that the solution compiles and existing command tests still find their types under the new namespaces.